The paged list query and the First/Last/Previous/Next row queries for this model send the search text to the stored procedure's @filter parameter inside quotes that the query builder adds itself. When no search is entered, the procedure probably gets a string such as 'NULL' instead of a real NULL, so its "no filter" branch never runs and record lists or navigation come back empty or wrong. When a search is entered, the quoting can end up doubled. An empty search should reach the procedure as SQL NULL, and a real search should arrive as one correctly quoted string.

Each query builder here, the paged list one and the First, Last, Previous and Next row builders, makes an exec string for SysDataSP. The user and session ids come from Utils.GetSessionValue. The search goes in as ", @filter = '" plus Utils.valNull(search) plus "'". So whatever valNull returns is always wrapped in a pair of single quotes that the call site adds.

I take valNull to be the shared helper that turns a search value into a complete SQL literal: a quoted string when there is text, and the bare NULL keyword when there is none. I base this on another model, which already places its result straight into a function argument list with no quotes around it. If that is right, wrapping it again is the fault. An empty search becomes the text 'NULL', and a non-empty one gets a second pair of quotes. The fix is to trust the helper and drop the quotes at these call sites. The other choice, stripping quotes inside valNull or adding a second helper for call sites that quote, would leave two different conventions for the same parameter. I still need to check valNull itself to confirm exactly what it returns in each case, and whether it escapes embedded apostrophes. That now matters more, because nothing at the call site surrounds the value any more.

The same fix is needed in every model that builds queries the same way. The ones I know of pass the search as @Search, as a positional argument, or with an N prefix, and they need the same treatment. I'll check each of them carefully, especially the N-prefixed ones, against what valNull actually returns. While I'm in the model that calls functions with select, its ALL and RowFirst strings never close the argument list, so they need a closing parenthesis too. I should also search the project for any other call site that still adds quotes around valNull.

A test should build each of the five strings for an empty or null search and check that the result reads "@filter = NULL" with no quotes. It should then use a plain search word and check that exactly one pair of quotes surrounds it, and add a case with an apostrophe in the search. It should also check that the page number, page size and id parts of the strings stay as they were.